The Facebook integration is inert. The manager never initialises the SDK, and it always reports the player as logged out. Logging in only fires the "attempt" event, logging out does nothing, and feed posts and app invites are never sent. As a result the Facebook widget in the settings popup cannot sign the player in, the first-login reward can never be earned, and shares and friend invites silently go nowhere.

Wire the manager to the real Facebook SDK. Login state, login and logout, feed sharing and invites should all work. Each should report success, failure or cancellation through the existing events.

Right now the manager's public surface is all stubs. IsLoggedIn returns false. initialize(), logout() and post_to_feed() have empty bodies. login() raises on_login_attempt_event and stops there. The invite method hides Unity and builds a target list of "app_non_users" but never sends anything. poll_for_logout_coroutine yields once and quits. So every listener wired to on_login_complete_event, on_feed_post_successful_event, on_app_invite_completed_event and the others never fires. SocialManager also never calls initialize, post_to_feed or the invite, and AppPageURL is empty.

My plan is to delegate to the FB API directly. IsLoggedIn reads FB.IsLoggedIn. initialize calls FB.Init with the existing on_init_complete and on_hide_unity handlers. login requests PERMISSIONS through LogInWithPublishPermissions. In the callback I check IsLoggedIn rather than trusting the result alone. On success I load_facebook_data and raise the completion event. Otherwise I report CANCELLED_KEY on cancel or the error text.

FB.LogOut gives no callback, so logout starts the poll coroutine. The coroutine loops while IsLoggedIn and then fires on_logout_complete_event. The existing coroutine skeleton was clearly meant for this, so I'm using it rather than a timer.

Feed share and app request both need to hide Unity before the dialog and restore it in the callback. Both treat cancellation or a non-empty error as failure. The invite reports result.To as a list plus the RequestID. FeedShare needs Uri objects. FacebookPostData therefore should carry a Link and a full PictureURL instead of a PictureName. SocialManager builds those from AppPageURL, which now has to resolve per platform, and from FACEBOOK_URL_BASE. SocialManager must also call initialize during setup and forward invites. UIBase should call login when a post is pending. Edge cases: a null To on an invite result would throw in the List constructor. Malformed URLs would throw in the Uri constructor. Both still need a look.

Tests should drive the settings popup's Facebook widget. A first login should set IsLoggedIn and credit the login reward exactly once. The invite popup should follow. Shares and invites should then flow through the account and raise their success events. Logout should eventually raise its event.